The ground effect hit-count and erased-cell serializers in the protocol code hard-code a cap of 1024 in their write and read budget checks. The snapshot codec already keeps its own per-ground-effect caps for the same lists, so there are two sources of truth that could drift apart. The writers, the readers and the full-snapshot reader should all enforce one shared limit per list. Changing that limit in one place should then keep both sides consistent.

Today the hit-count writer and reader each call WireReader.RequireWithinBudget with a literal 1024. So do the erased-cell writer and reader. Each then writes or reads a ushort count. GroundEffectSnapshotCodec separately declares MaxErasedCellsPerGroundEffect and MaxHitCountsPerGroundEffect, both 1024, as private constants, and ReadFull uses them. The numbers agree now only by coincidence. If someone raises the codec cap, the serializers here would reject lists that ReadFull accepts, or the reverse.

I prefer to reference the codec's constants rather than add new ones here, because the codec already documents them as the caps checked before allocation. That means widening them from private to internal so this file can reach them. Hit counts use the hit-count constant and erased cells use the erased-cell constant, both on write and read. The labels "ground effect hit count count" and "ground effect erased cell count" stay unchanged, so error text is the same.

The same literal-to-name cleanup applies elsewhere. The cooldown budget of 255 becomes byte.MaxValue, matching the single-byte count. The skin budgets of 10 in MatchRoster and RoomState become GamePayload.MaxSkins, which probably already exists with that value and still needs a check. Behaviour should be identical. A test should confirm that 1024 entries round-trip, that 1025 is rejected on write, and that a wire count of 1025 is rejected on read before allocation.